In executeSnippet, the FileStream is called `reader` and the StreamReader wrapped around it is called `stream`. Later the same `reader` variable holds the FileStream that the StreamWriter writes to. The names are swapped relative to the types, so the open, read, close and rewrite steps are confusing to follow and easy to get wrong. Rename them to match what they hold, with behaviour left exactly as it is.

Right now executeSnippet declares a FileStream named `reader` and a StreamReader named `stream`. It opens the path with FileMode.Open and wraps it in an EUC-JP StreamReader, loops on `stream.EndOfStream` calling ReadLine, then closes `stream` and then `reader`. When an overwrite is needed, it reuses `reader` for a FileMode.Create FileStream and wraps that in a StreamWriter. So a variable called "reader" ends up backing a writer, and the actual reader is called "stream". That is backwards. I plan to rename the FileStream to `file` and the StreamReader to `reader`, which fits both the read path and the write path. Reusing one `file` variable for the output stream reads naturally.

This is a pure rename. I keep the close order the same: the StreamReader closes first, then the underlying FileStream, and on the write side the writer closes before `file`. The silent catch around opening also stays untouched. I'm not adding `using` blocks here even though they would be tidier, because that would change how failures are handled and goes beyond the renaming goal. The other files changing alongside this probably get matching renames, and they need a look for consistency. A test only needs to confirm that an EUC-JP file is still read and rewritten with the same content as before.